The settings screen does not build: it shows its messages through a ShowMessage helper on the message box service, called both as an extension and as a static call, and no such helper exists. It should exist and show messages the way the service's own Show does.

This file holds the dialog-service interfaces, ending with IDialogResultVMService : ICloseable, and nothing else. The settings screen uses ShowMessage(message, caption, buttons) on an IMessageBoxService, sometimes as messageBoxService.ShowMessage(...) and sometimes as a static call on a class by name. No such member exists, so those calls fail. I could add ShowMessage to IMessageBoxService itself, but that does not cover the static call form, and every implementation would have to repeat it. A static class in Sms.Design.DialogService with an extension method serves both forms. Its name has to be the one the screen uses, IMessageBoxServiceExtension. The method just passes its arguments to Show and returns its result. I also update the header comment.

I still need to check that GenericMessageBoxResult and GenericMessageBoxButton resolve from this namespace. The screen also needs the new Telegram and server settings, which are added alongside. A test should pin down that message, caption and buttons reach Show unchanged and that its result comes back. It should also cover a null service, which probably fails inside ShowMessage in both call forms.